In the certificate and signing code of the SolteNo namespace, some local names say the wrong thing. When autoSelect is 2, the code picks the certificate with the latest expiry, but it keeps that date in a variable called "oldest". The signing routine keeps a computed digest in "Passbyte" and calls each hash object "hh". These names slow anyone reading or reviewing the code and invite mistakes later. The names should describe what the values are, and the behaviour must stay exactly the same. This is part of a wider clean-up of misleading names in the codebase.

In the autoSelect == 2 branch, the code starts from coll[0]. For each certificate in coll, it checks whether the stored date CompareTo(cert.NotAfter) is less than zero. When it is, it replaces the date and targetCert. So it keeps the maximum NotAfter, which matches the comment "find cert with latest expiry". The variable is named "oldest", and anyone reading it is likely to think the branch picks the soonest-expiring certificate. In the signing block, for each algoId (0 gives SHA1, 3 gives MD5, 7 gives SHA256), the code creates a hasher named "hh". It stores ComputeHash(b) in "Passbyte" and passes it to csp.SignHash with the matching OID. "Passbyte" suggests a password, when the value is really a hash digest.

I'm making this a rename only: "oldest" becomes "latest", "Passbyte" becomes "HashBytes", and "hh" becomes "hasher". The comparison direction, the starting element, the OIDs and the order of calls all stay the same. That way a reviewer can confirm equivalence by inspection. The code also suggests other clean-ups, such as sharing the hashing across the three branches or replacing the loop with a query. I'm leaving those out on purpose, because they would mix behaviour risk into a naming fix. Each "hh" is declared inside its own branch, so naming all three "hasher" causes no clash. "HashBytes" is declared once at the top of the block, next to SignBytes.

Because only private local names change, no callers need updating. This matches the other renames in the same sweep: CheckSumSize to HeadSize, _sencond_MAX to _second_MAX, the onExcetion methods and AsycItem. An existing test, or a simple new one, should pin down behaviour. With several certificates, autoSelect 2 should still return the one with the greatest NotAfter, including when the first one is the latest. For each supported algoId, the hex output of the signature should be the same as before for the same input and key.